The PSD tests only check variable shapes and that bad dimensions throw. Nothing solves a model with more than one semidefinite variable and checks the answer. A wrong per-block mapping or scaling would go unnoticed, so we want a test that pins the optimal value and returned levels.

Right now the PSD test block builds variables with Domain.IsLinPSD and Domain.InPSDCone. It asserts on GetShape() and on a DimensionError, but it never calls Solve. I want a small solved model whose optimum I can work out by hand. For a 2×2 PSD matrix with off-diagonal c, keeping trace to a minimum puts c² on the product of the diagonal entries. The minimum trace is therefore 2|c|, with both diagonal entries equal to |c|. I use two blocks, X with -1 and Y with 3. They have different scales and opposite signs, so if a block's values were swapped, mixed up with the other block's offset, or wrongly scaled, the objective would not come out as 8 or Y's levels would not come out as all 3s.

I fix the lower-triangle element through Index(1, 0) and minimise the sum of both Diag() sums. The objective should be 2 + 6 = 8, checked to 4 decimals. I also check Y.Level() rounded with the existing Round helper. It should be all 3s, which tests that the level comes back as the full symmetric matrix, with the mirrored upper entry filled in. I put this in its own using block, so the earlier models stay as they are.